Buying a paid item in the shop never reaches the app store: the screen always says "購入できませんでした", whatever the store would have answered. Also, when the billing hands a purchase with a notice to the received-market screen, the report shows but the item is never delivered. Shop purchases should go through the store, and noticed purchases should arrive.

Right now TYPE_BUY_BILLING_ITEM_Update registers and updates the billing's apply tasks, pops itself and then unconditionally pushes the "購入できませんでした" dialog. It never looks at itemData_, so the product being bought plays no part and every attempt reads as a failure. On the other side, the TYPE_RECEIVED_MARKET setup only checks that applyTask_ or data_ exists before carrying on. A purchase handed over with a notice gets its report screen, but nothing delivers its contents.

I'll have the received-market screen ask the billing to provision applyTask_ when it has one, so the screen that shows the notice is also the one that delivers. For the shop, I'll look up the billing item from itemData_.productId_ and start that item's purchase. The failure dialog stays only for a missing itemData_, an unknown product, or a purchase the store does not let through; otherwise the screen just pops. A test should check that a noticed provision task ends on TYPE_RECEIVED_MARKET with the medals credited and "報告" on screen. It should also check that a shop purchase the store cancels shows the refusal and leaves the medal count unchanged.